The mini-thumbnail cache slot in the photo grid is identified by a bare 0, written separately where the small thumbnail is stored and where the backdrop looks it up. Readers must guess what 0 means, and the two sites could drift apart. The slot needs one named, shared meaning.

Today the decode path stores the small icon with _pictures.Put(id, 0, icon, TileDecode.MiniThumbCost). The tile-showing code reads it back with _pictures.Get(row.Id, 0) in two places: as the backdrop under a fresh bitmap, and as the fallback when no full bitmap exists. All three calls depend on the same literal, and only a comment says the size-0 slot is "where the backdrop looks for it." If someone changes one of them, the backdrop silently stops finding the mini thumbnail.

I'll add a named MiniThumbSize constant in PhotoGrid and use it at all three sites. It should keep the value the slot has now, 0, which the existing comment still describes, so cached entries and behaviour stay the same. This matches the wider cleanup of magic values elsewhere in the project, such as the wheel notch, volume steps and full-screen glyphs. A test should check that an icon stored by the decode path is found by both backdrop lookups.